The kitchen screen talks to the ticket store directly. It toggles lines, marks tickets done or recalled, and fetches recently done tickets, and then asks the board to reload every screen. It also sorts the open tickets itself. Because of this, the "change a ticket, then tell all screens" rule lives in the page and not in one place, and every caller has to remember it. The screen should go through the kitchen board for all ticket actions and reads. That way screens stay in sync without each page arranging it.

Right now KitchenScreen has an injected IKitchenTicketStore next to KitchenBoard. ToggleAsync calls Tickets.ToggleLineAsync and then Board.ReloadScreensAsync. DoneAsync calls Tickets.SetDoneAsync with Clock.Now, records _lastDone, then reloads. RecallAsync passes null as the done time, clears _lastDone when it matches and clears _done, then reloads. ShowDoneAsync reads RecentlyDoneAsync from the store with a list copy of the stations. LoadAsync calls Board.OpenAsync with CancellationToken.None and orders the result by CreatedAt. The page therefore duplicates the store-plus-broadcast sequence three times and does the ordering itself.

I want KitchenBoard to own the whole sequence. It should offer ToggleLineAsync, SetDoneAsync(ticket, bool), RecentlyDoneAsync(stations, count) and an OpenAsync that returns tickets already ordered and that can be called without a token. The board then stamps the done time from its own clock, probably, and the store injection can go from the page. I keep Clock on the page, because _now still comes from it. In DoneAsync I set _lastDone before awaiting the board. The board's reload may re-render this screen, and undo should already point at the ticket when that happens. Passing a bool and not a timestamp keeps the time decision out of the UI.

The board methods need to exist with these signatures, and UndoAsync, which I am leaving alone here, still needs a look to see whether it goes through the store. Tests should pin down three things. Done and recall each update the store and trigger one screen reload. The recall time is cleared. Open tickets come back oldest first.